The casino game-session history report converts nullable decimal fields (payout, gain/loss percent, comp points) with a repeated hand-written null check around the decimal converter. Other nullable fields in the same mapping already go through one nullable conversion call. This should be made uniform so the mapping stays short, consistent and less error-prone.

In this session mapping, the money fields such as BuyIn, Bets, ClosingBalance and JackpotFee already use TLConverter.GetMoneyNullable. The plain decimals Payout, GainLossPercent and Comppoints are handled differently: each one checks the transport value for null, casts null to decimal?, and otherwise calls TLConverter.GetDecimal. That pattern is copied three times in this file and turns up elsewhere too, for example KnockoutBounty in the poker tournament settings and the Money? limits in player restrictions. I want one nullable decimal conversion, TLConverter.GetDecimalNullable, to sit beside GetMoneyNullable.

The behaviour must not change. Null has to give null, and a non-null value has to give exactly what GetDecimal gives. A test should cover both cases for each of the three fields.

Another call site uses an extension form, transport.knockoutBounty.GetDecimalNullable(). I should check that both the static form and the extension form exist and agree. For money, PrepareMoney now appears to take a nullable input, so its null handling also needs a look.